Replace All in the book's Find/Replace only replaces the first match in each field value or tag. If a cell reads "old road, old town" and I replace "old" with "main", I get "main road, old town". The same happens with tags and with regular-expression searches. So "Replace All" leaves old text behind, and I have to click it again and again, or fix values by hand. I want Replace All to replace every occurrence within each value and each tag, for plain text and for patterns. Single Replace should keep replacing just one match.

Today `Search` finds one position in a value. In plain mode that is `IndexOf` with a culture-aware comparison chosen from `OptionCaseSensitive`. In pattern mode it is `_tRegex.Match`, where the regex is built locally inside the try block. In the replace branches it then calls `ReplaceTagValue` or `ReplaceFieldValue` once, at `_tPos` or at `_tMatch.Index`, and moves on. The comment even says there is at most one hit per field per call. Replace All walks rows and fields, but each value gets exactly one edit. That is the cause: the limit is inside `Search`, not in the caller's loop.

I'll keep the first replacement as it is. When `e.IsReplaceAll` is set, I'll continue searching the edited value and replace again until nothing more is found. I could instead use `string.Replace` or `Regex.Replace` on the whole value. But that skips the existing helpers, which probably do more than build a string, at least for fields. It would also need a case-insensitive, culture-aware replace that the plain string API doesn't give directly. Looping with the same helpers keeps one path for single Replace and Replace All. It also keeps single Replace untouched, because the loop is gated on `IsReplaceAll`. To loop I need the regex and the comparison outside their current scopes. So `_tRegex` becomes a method-level variable, and the comparison becomes one `_tComparison` variable that the first `IndexOf` also uses.

The next search starts right after the text just inserted: `_tPos + e.ReplaceText.Length` for plain text, and `_tMatch.Index + e.ReplaceText.Length` for a pattern. It doesn't start after the old match. Starting there matters when the replacement contains the search text, for example "old" replaced by "bold". Otherwise the loop would find its own output and never stop. The existing tag "bold" turning into "bmain" is not that kind of case, because "main" does not contain "old".

Empty matches need guards. An empty `FindText` matches at every index, so the plain loop requires `FindText.Length > 0`. For patterns I stop if the first match or any later match has length zero, because an empty match at the start position would repeat for ever. `Regex.Match(string, int)` still sees the whole string, so anchors and lookbehinds judge against the full edited value. That seems acceptable for Replace All. I also need to check that calling `ReplaceFieldValue` several times on one field is harmless. I'm assuming it writes the field each time and returns the new value. If it records undo or history per call, several entries per field may appear, and that still needs a look. The log line stays once per value, with the original `_tCompareValue`.

The regex loop reuses the compiled `_tRegex`, so later matches behave like the first one. The method summary and the inline comment about one hit per field both need updating to describe the new behaviour.

Tests should extend the existing Replace All cases. One field should hold "old" twice, and one tag should hold "old" twice, including the adjacent "boldold" → "bmainmain" case. That checks the restart position and that replacement text isn't rescanned. The one-row test should cover a field and tag with repeats. It should then switch on regular expressions, find "ma.n", replace with "to", and assert that every match is replaced in both the stored field text and the tag list.